Three match bugs need fixing. Ball-possession stats keep counting while the game is paused. The half-time advert and pause menu do not appear at the break. With four local players, two can end up controlling the same stick, and one can get none. Each player should get a stick of his own on his team.

In updateTime, the stat_ball counter for the team holding the ball goes up whenever hadBall is set and the match is between start and end. It never checks IsPause(), so a pause inflates possession, and the guard needs that check. For the half-time interstitial, the code tests period == 1 (or period == 2 in overtime). The tests expect the pause menu right after period reaches 2, so by the time this branch runs the period has probably already moved on. I shift the test to period == 2, or 3 in overtime. The overtime numbering still needs a look.

In the control assignment, a match sets hasCtrl[j], clears team[j], then does an extra j++. That extra step skips the next player. A later player on the same team can then match the same stick inx, which gives duplicate control. Using break ends the search after one player claims the stick.

Tests should check that possession stays fixed across paused frames, that the half-time pause menu appears once period reaches 2, and that four kickoff players hold distinct sticks on their own teams.